Side quests have no end-to-end test today, so nothing confirms they behave as intended in play. When a side quest call appears on the map and the player dispatches officers, the quest should accept only as many cops as it calls for. When those cops return, the reward money should be paid and their energy and professionalism should change. A report listing exactly those cops should appear. A side quest nobody answers, such as Atticus' sweet war, should leave the map with no report once its time runs out, and the war should count as lost to Atticus. I want a test covering both paths.

The events test class already drives whole scenes: it starts a game on a given day, loads the map, runs the host until a condition holds, and opens and closes windows. Right now it covers things like the SWAT upgrade window, but it has no check on side quests. A side quest moves through several systems: call cards on the map, a dedicated dispatch window, the cops' stats when they return, the money window, and, for the sweet war, Atticus' state. A break in any one of them would go unnoticed. I want a single scenario test that walks both the dispatched path and the lapsed path.

To find the side quest's card, I need to know what each CallListItem holds. Its assignment sits in a non-public field named "call". I'll read that field by reflection inside a small generic helper that returns the first card whose call is of the requested Assignment type. That is better than matching on titles or positions, which depend on data. The later branch needs the quest object itself, so I'll read the field again there to get it.

For the dispatched path, I start on day 4, load the map and run while closing messages until a side quest card exists and at least three current-shift officer cards are on screen. Then I click the card and assert that the open dispatch is a SideQuestDispatchWindow. AddResource should accept the first two officers and refuse the third, which pins the quest's cop count at two for this quest. I'll also record energy, professionalism and money before sending, and raise the time scale. Opening the quest's message should bring up the SideQuestReportWindow. At that point I'll assert:
- money has gone up by 300;
- each sent cop has lost one energy and gained one professionalism;
- the report's card container holds exactly two EmployeeCardReport children.

The report's first Close only skips the card animations, and the second Close shuts it. After that the MoneyRecievedWindow should open. I'll note this two-step close in a comment, because otherwise it looks like a stray repeat.

For the lapsed path, I set the day to one before the sweet war quest's day, as given by the quest ID in GameParametersDatabase. Then I start a new day, reload the map at a faster time scale, wait for the side quest card, grab its quest, and wait for the card to disappear. The quest should be TimedOut with OfficersSent false. No MessageListItem should carry its name, meaning no report was made. Atticus should have SweetWarsDone set and IsDefeated false. I'm assuming the card that appears on that day really is the sweet war. It probably is, given how the day is chosen, but I should confirm that no other side quest shares that day.

The timeouts (10, 30 and 2 seconds of host time) give the scenes room to finish while keeping the test bounded. No production code changes with this. If any assertion fails, that points at real side-quest behaviour that needs a look.